Writing a value file fails as a whole, returning -1 with no message, when an axis-points entry has no double array as its value. That entry should be skipped like a NaN one, and any failure while writing should be logged with the target path.

In the axis-points default branch, the current check only skips an entry when `axisVals` is non-null, non-empty and starts with NaN. If `value.Value` is not a `double[]`, the `as` cast gives null and the code goes on to `axisVals.Length`. That throws a NullReferenceException. The bare `catch` swallows it and returns -1, so one bad value spoils the whole write and leaves no trace. I am changing the test to `axisVals == null || axisVals.Length > 0 && double.IsNaN(axisVals[0])`. Because && binds tighter than ||, null skips the entry and a NaN-led array still skips as before. An empty array still falls through to the write, as it does now.

I am keeping the -1 return contract. I am only adding an `_log.Error` call that names the `path` and passes the exception. I still need to confirm that `_log` is a field in this class and that `Exception` resolves here. A test should check two things: an axis entry with a non-array value is skipped and the rest of the file is written, and a forced exception is logged with the path while -1 is still returned.